When a reader turns a page in the strategy guide, closes it and opens it again, the guide reopens on a neighbouring page fetched in the background, not the page that was on screen. Reopening should return to the page the reader was actually viewing.

In StrategyGuide, the method that queues a page download also saves the position. It writes LAST_CHAPTER_VIEWED and LAST_PAGE_VIEWED on every request, neighbour prefetches included, and it saves the requested `page`. The last call made wins, so after turning from page 11 to 12 the saved page is whichever neighbour was requested last. The test expects "1" there. On reopening, the guide shows page 11 instead of 12. I could stop prefetches from saving at all, but that needs a flag to tell prefetches apart from real requests. The simpler fix is to save `currentPageNumber` instead of `page`. Every request then records the page on show, whatever order the calls come in. This relies on `currentPageNumber` being updated before the prefetch calls run, which I should confirm.

I'll update the comment above the save to match. In the test, turning "next" to page 12 should now save "2" as lastPageViewed, with the chapter still "Chapter_1". After closing to the main menu and calling OpenGuide again, the page shown should be 12, with the page displayer active and the chapter selector hidden.